Most sample-run tests only check the exit code and then read one output table, so a run that writes NaN or other non-finite values into its CSV outputs can still pass. Every sample scenario should fail when any of its output files contains non-finite numbers, not just the grass test.

Right now only the grass management test guards against bad numbers. It loops over the output_*.csv files under out/olive/olive_grass and asserts that none contains "NaN". The shared Annual helper in ManagementTests, and the almond equivalent, check ExitCode and then return a single table. A NaN or infinity in a daily or annual file would go unnoticed there, even though later assertions may compare against it in ways that do not fail cleanly. The text search also misses infinities.

I want one reusable check on SampleRun, Finite(crop, scenario), so every test can assert it in one line. It should scan all output CSVs for that scenario, not only the table being read. I'll call it in Annual, in the almond helper, and in place of the grass loop. DataFolder also moves onto SampleRun so WeatherAnalysisTests stops keeping its own copy. The helper should treat NaN and ±Infinity as failures and should probably ignore non-numeric columns such as dates. A quick test should confirm the existing sample runs still pass.